Reloading the invoice grid goes wrong today. It reloads whatever the grid's criteria describe, not the invoices that are actually in the list. The rows that match the filter also do not end up reliably selected once the refreshed data appears. After a reload, the same invoices should come back, and the matching ones should show as selected.

Right now ReloadGridAsync builds its query from invoiceGrid.GetCriteria(), so the reload depends on the grid's criteria rather than on the rows already in invoiceSource. It then marks the filtered invoices with MarkRow before assigning a new BindingList to DataSource. Marking happens against the old binding, so the new binding probably drops those marks or never picks them up. I want the reload keyed on invoiceSource.GetRowIds(), materialised with ToList() so the list is fixed before the await.

I also want the order reversed: bind the new rows first, then select the matching invoices by Id. Selecting by Id, rather than by object reference, fits because the invoices are freshly loaded instances. The filter still runs on the result of TakeSelectedInvoices, and RefreshView and the Count check stay as they are. With an empty result, nothing gets selected and no jobs are queued.

I still need to check that the bind and select helpers exist on invoiceSource and that they tolerate Ids that are absent. A test should confirm two things: the load receives the current row Ids, and after the reload exactly the filter-matching rows are selected.